Several configuration controls carry misspelled or misleading designer names. In the Danfoss VLT2800 pump configuration control, the parity label is called partityLabel, and the control's Load event is wired to a handler named AbbientCfgCtrl_Load, a name that does not match PumpCfgCtrl. Names like these make the code hard to search and suggest the wrong control. The names should be corrected so they say what each element is, with no change to layout, text or behaviour. Other config controls with similar naming slips should get the same cleanup.

In PumpCfgCtrl's designer code, the label captioned "Parity" is declared, created, configured and added to Controls under the field name partityLabel. Its Name property is also "partityLabel". The control's Load event is bound to this.AbbientCfgCtrl_Load. That handler name does not match the control it belongs to, so anyone searching for PumpCfgCtrl's load logic will not find it by name. The misspelled field makes searching for "parity" miss the label too.

I want to rename the field to parityLabel everywhere it appears: the declaration, the construction, the designer comment, the property block, the Name string and the Controls.Add call. Location, size, TabIndex and Text stay exactly as they are, so the form renders the same. For the Load event, I'll subscribe PumpCfgCtrl_Load, which follows the usual WinForms ControlName_EventName pattern. I could leave the handler name alone and only fix the label. But the wrong-control name is the more misleading of the two, and another control in this cleanup, NetadapterCfgCtrl, gets the same handler fix.

The catch is that the designer file only wires the handler. The method itself probably lives in the partial class's code-behind. AbbientCfgCtrl_Load needs to be renamed to PumpCfgCtrl_Load there, or the build breaks. I also need to check whether any code-behind or other code refers to partityLabel, or looks the control up by its Name string "partityLabel". A lookup by Name would still compile after the rename but would quietly stop finding the control. A .resx file may also hold keys tied to the old name and needs a look.

Since this is a rename, the compiler is the main check: the project must build with no lingering references to the old identifiers. A useful runtime check is to open the control and confirm that the parity label still shows "Parity" in the same place. The Load handler should still run on display, for example by confirming that the settings fields are filled in as before.